Three behaviours in the localized string tables are wrong. Cancelling an edit reverts the customization dictionaries but leaves the customization XML document holding the abandoned changes, so the two disagree afterwards. A failed forward lookup overwrites the caller's string with null or an empty value instead of leaving it alone. A reverse lookup (localized text back to English key) reports success whenever the caller passed in a non-empty English string, even when nothing matched. Cancel should restore the XML document as well. Failed lookups should leave the caller's value unchanged, and reverse lookup should return true only on a real match.

Today the customization state has two parts: the list of dictionaries in m_stringTablesCust, and the XmlDocument xmlDocCust. A snapshot copy of the dictionaries sits in m_stringTablesCustTemp. It is refreshed after the tables are written and after they are loaded, and CancelStringTablesEdit copies it back. Nothing snapshots xmlDocCust, and the summary on the cancel method even says the XML document is not reverted. Any edit that touched the XML survives a cancel, and the next save or lookup can see nodes for entries the dictionaries no longer hold. I'll add a second snapshot, xmlDocCustTemp, as a cloned XmlDocument. It gets refreshed at the same points where the dictionary snapshot is refreshed: after the save loop copies the tables, after the load loop copies them, and when a fresh customization document is created with only a MsgList root. Cancel then clones the snapshot back into xmlDocCust. I clone on restore as well as on capture, so a second edit-and-cancel cycle still has a clean baseline.

The snapshot field starts as null, and I'm not sure every path sets it before a cancel can run. A failed load is one example, since the catch branch returns early. So cancel only restores the XML when the snapshot is non-null, and otherwise it keeps the old dictionary-only behaviour rather than throwing. Restoring xmlDocCust swaps the object reference. Any code that cached a node from the old document would then point into a detached tree. That probably doesn't happen, but I should check.

The forward lookup passes locString straight into Dictionary.TryGetValue. When the key is missing, that resets it to null. When the customization table holds an empty string, the method returns false but locString has already become empty. Callers that preload a fallback lose it. I'll look up into a local variable and assign locString only when the value found is non-empty. The priority stays the same: a customization entry, even an empty one, still decides the result and the main table is not consulted.

The reverse lookup declares foundMatch inside the try block. It never sets it in the main-table loop, and its final check tests only whether enString is non-empty. A caller who passes in a non-empty enString therefore gets true with no match at all. I'll move foundMatch above the try so the final check can read it, set it when the main-table loop matches, and require both foundMatch and a non-empty enString. The customization branch probably already sets foundMatch, since the variable exists for it, but I need to confirm that, or a customization match would start returning false. The existing quirk stays as it is: the do/while reads Current before the first MoveNext, so it first compares against a default entry with null key and value. That is unchanged, and Equals against a null value is harmless.

Tests should cover four cases. First, edit, cancel, and check that the XML document matches the last loaded or saved state, including right after a fresh MsgList document is created. Second, a forward lookup for a missing key and for an empty custom value leaves a preset locString intact. Third, a reverse lookup with a preset enString and no matching text returns false. Fourth, a genuine match in either table still returns true with the right key.